When I settle an instalment in the payment-expiry form and the save fails, the form still shows it as paid: "Saldato" stays ticked and the settle button stays disabled, though nothing was stored. After a failed save the form should show the real state again. The save should also use the form's own expiry-document identifier instead of re-reading it from the loaded row.

The settle handler ticks chkSaldato and disables btnSaldaRata before it calls SaveRata(true). The comment in the save path says the row conversions throw on DBNull, which rolls the transaction back. So any failure leaves the controls saying "settled" while the database still says it is not, and the user cannot press settle again. I'll wrap the call so that on any exception I untick the box, enable the button again, and rethrow. Rethrowing keeps whatever error reporting sits above this handler. Swallowing the exception would hide the failure. Moving the UI update after the save would also work, but SaveRata probably reads chkSaldato, so the flag has to be set first.

In InsertUpdate I'll pass m_IdExpiryDoc instead of casting m_DrDocumentDetails["gCodScadenzeDocPag"]. That is the identifier the form already holds, and it avoids one more cast from the row that can throw on DBNull. I still need to check that m_IdExpiryDoc is set on every path that reaches the save. A test should force SaveRata to throw and then check that chkSaldato is unchecked, btnSaldaRata is enabled and the exception still comes out.